Callers refer to the name-order options by names the enum does not have, such as LastNameFirstName_WithDelimiter, FirstNameLastName_WithoutDelimiter and EasternLastFirst, so they fail to compile or to parse. Those names should work, and the option lists and displayed text should stay as they are.

Today the enum offers Last_First, LastFirst, First_Last, FirstLast and First (= 5), each with a Chinese description. Other code expects longer or different names for the same orders. Renaming the existing members would break every current caller, so I add the missing names as aliases with the same values: LastNameFirstName_WithDelimiter for Last_First, LastNameFirstName_WithoutDelimiter and EasternLastFirst for LastFirst, and the two FirstNameLastName names for First_Last and FirstLast. This follows how the other enums in the project are handling the same problem.

There are two edge cases. First, a name lookup for a value with several names may return an alias, so each alias carries the same description as its member, and the displayed text stays the same whichever name comes back. Second, the option lists should not show duplicates, so the aliases are marked Browsable(false). I should check that the list-building code actually honours that attribute. Tests should confirm that each alias parses to its target value, that each value's description is unchanged, and that the aliases are left out of the lists.